Several bugs in the BOM Excel interface produce wrong workbooks and wrong return XML. Reading DiscountCol silently changes HeaderRow. Repeated block rows lose their per-row merges. Filled formula cells get overwritten from the design sheet. Total rows also merge row 0. Design comments are read from rows outside the source block. The list separator is read wrongly. Read-only validations cover no cell. The discounts XML gets cell objects instead of cell values. Each of these should behave as intended so generated sheets and exported discounts are correct and reading a property has no side effects.

I am fixing a group of independent defects in bomExcelInterface, all small and local. The first is the DiscountCol getter, which assigns HeaderRow from m_DiscountCol before it returns. Any caller that only wants to read the discount column ends up corrupting the header row. I am dropping that assignment so the getter just returns m_DiscountCol. Anything that depended on the side effect probably sets HeaderRow itself, but the setters and callers still need a look.

In CopyDefinedStyle, the merge branch builds the destination range at destRowStart for every destLine. After the first row, the cells are already merged, so the IsMerged check skips all later rows and the rest of the block gets no merges. Anchoring the range at destLine gives each row its own merge, and the existing IsMerged guard still stops double merging. In the formula section, the Copy from the design cell sits outside the branch that fills an empty destination cell. It therefore runs on every destination row and overwrites cells that already hold values or formulas. I am moving that Copy inside the branch so only cells that are being filled get it. The alias replacement that follows is unchanged.

For Total rows, sArr is allocated with three slots, but only slots 0 and 1 are filled. UBound then walks into the empty third entry, Val of an empty string gives 0, and row 0 is merged from column 2 up to before FirstTotalCol. Sizing the array to two keeps exactly the first and last rows of the block. The comment lookup uses iDestRow - destRowStart + sourceRowStart, which has no upper bound. When the destination block is longer than the source block, it reads comments from design rows below the block. Wrapping the offset with modulo rowsCount keeps the lookup inside the source block, so a one-row design applies to every row. This assumes rowsCount is the row count of the source block and is never zero. I want to confirm both where it is computed.

GetLocaleListSeparator passes 1 as the buffer length to GetLocaleInfo, even though sRet is 255 spaces. With room for one character, the call cannot write the separator and its terminator. It probably fails and leaves the buffer as spaces, so Left returns a space. Passing Strings.Len(sRet) lets the call fill the buffer, and Left(…, 1) then gives the real separator.

SetReadOnlyCell builds a CellArea for the target cell but never adds it to valid.AreaList, so the custom validation covers nothing. SetLookupCell already adds its area, and I am doing the same here. In SetReturnVal, the projectDiscount attribute and the three per-row attributes are assigned xWS.Cells[row, col], which is a Cell object and not its content. I am taking .Value in all four places so the XML holds the actual numbers and text.

Tests should check the following:
- Reading DiscountCol leaves HeaderRow unchanged.
- A multi-row block with merged design cells gets a merge on every destination row.
- A pre-filled formula cell keeps its content.
- A Total block does not merge row 0.
- A block longer than its design block takes comments only from within the source rows.
- A read-only cell has a validation whose AreaList contains that cell.
- The exported discount XML carries cell values.
- The list separator under a semicolon locale comes back as a semicolon, not a space.